The test for folders that convert to DSS relies on whatever the default conversion target happens to be, and it expects LP quality. If the default target format changes, the test breaks or no longer checks DSS conversion at all. The test should state its DSS target explicitly and verify the resulting quality, so it stays stable.

Right now the test turns on format conversion for Folder A and Folder B but never sets a target format. It asserts that the converted file in the Download Tray is DSS with LP quality, encrypted only for Folder B. That only holds while the application's default target is DSS LP. The test name also says "the default format", so it is really a test of the default. It is probably meant to check that DSS conversion keeps per-folder encryption. Sooner or later the default may move away from DSS LP, and then this test fails for reasons that have nothing to do with encryption.

I'll fix the test by setting the target explicitly inside ConfigureFolder with SetTargetFormatAttribute(DictationFile.FormatAttribute.DSS137kbps12kHzMonoSP). The expected quality then becomes DssQuality.SP, and I'll rename the test to say "DSS" instead of the default format. The file-format and encryption assertions stay as they are. Whether the default itself deserves its own test still needs a look.